When no insurance region is configured yet, the lookup opens the region-setting dialog. After the user picks a region there, the lookup still returns nothing, and the next read may open the dialog again. The lookup that shows the dialog should return the region the user just chose.

Today the lookup matches YbSetData against set.strvalue1 with Find. If nothing matches, it opens FrmYbSet医保设置 modally and disposes it, and then it returns the model variable, which is still null. The getter keeps that null in _ybSetModel, so the next read of the property runs the lookup again and may show the dialog again. The dialog's choice goes through GetYbSet(ss), which makes the picked region the current one. That means the value already exists once the dialog closes; the method just doesn't read it.

The fix I want is to assign ybSetModel to model after the dialog is disposed. Re-running the Find against the saved setting would also work, but it repeats work that GetYbSet has already done. If the user cancels, ybSetModel is presumably still null, so null is returned as before, and the comment should say so. The test should assert that the first result carries InterfaceType ybGanSuSheng and that the saved strvalue1 is 甘肃省兰州市. The old assertions that expected null and only checked _ybSetModel afterwards should go.